When a user edits the watchdog (WDT) settings and regenerates with Merge, code they typed into the user block of the watchdog's interval interrupt handler must survive. Changing the interrupt priority is a likely way to lose that code, because the handler's generated surroundings change. I want this case covered so that Merge is guaranteed to carry hand-written handler code across a priority change.

The tests here run inside Isolated.Run on a project from NewProject. They drive module screens through their ModuleControl and then call CodeService.Generate. I don't plan to change the generator itself, only to pin this behaviour. The scenario goes like this. Get the WDT module, create its macro controls, find the cmbPriority combo box and set index 1. Save and generate, then write "g_ticks++;" right after each start-of-user-code marker in cg_src/r_cg_wdt_user.c. Then set index 2, save and generate again. Changing the priority probably alters what is emitted around the handler, so the merge has to find the user block by its position in the handler and not by the surrounding text. I still need to confirm that the project's default generation mode really is Merge.

The test needs two checks. First, r_cg_wdt.c must contain "WDTIPR1 = 1U;", which proves the second generation applied the new priority and did not silently skip. Second, the user file must still hold the line directly after the marker, inside the body of wdt_interrupt(void). Checking against the function header ties the kept code to the handler and not to some other user block. The expected text uses \r\n line endings and four-space indentation, which must match what the generator writes.